The view-check used before showing a signed electronic-record PDF still calls NorraliaDocumentDB.GetNorraliaDocument_IsViewOK. The document data layer now lives under the Medibox name, so these checks need to point there. Otherwise the checklist's print path breaks, and the same holds for the other medical-record forms.

When electronic records are on, the print action reloads mData. It shows the stored PDF through mFormViewPDF_BenhAnDienTu only when NorraliaDocumentID is positive and the document DB reports the document viewable. Otherwise it falls back to printing the report. This file qualifies the call fully as Norralia.Database.NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK. The document DB class and its method are being renamed to MediboxDocumentDB and GetMediboxDocument_IsViewOK, so the old reference has to follow. I keep the full namespace qualification here as the file already uses it, and I change only the class and method names. The record's field stays NorraliaDocumentID, and the && short-circuit still skips the DB call when the ID is 0 or less.

The same swap is needed in every form that has this check, including the hypertension, nutrition-risk, care-level and immunisation checklists. Some compare the result with == true, and that form can stay as it is. I should search the project for any leftover GetNorraliaDocument_IsViewOK callers. A test should pin down three cases: a positive, viewable ID opens the PDF viewer; a non-viewable ID falls back to the report; and an ID of 0 never queries the DB.